The EntitiesToStatus relation accessor (configuration entities to status) lists all status records as its top nodes. That is the wrong side: asking a configuration entity for its children gives statuses, so the tree starts at its own leaves. Top nodes should be the configuration entities, and walking their children should reach the linked status records.

Right now InitMembers in the ConfigurationEntitiesTodSPACE_EIF_Cfg_Status accessor points relEntities at "torneTec_EIF_Cfg_StatusEntities". The summary comment on TopNodes says the same: the roots are all status entities. But the decorated relation, rel, is "torneTec_EIF_ConfigurationEntitiesTodSPACE_EIF_Cfg_Status", and its parents are configuration entities. The roots therefore come from the child type. A caller that expands TopNodes through Children gets nothing useful. It probably was copied from the reverse (status to entities) accessor. I'll keep the pattern of a separate entity-list accessor, since the class already separates roots from the relation. Taking roots from the relation itself would change the design. I'll just point it at a "torneTec_EIF_ConfigurationEntitiesEntities" list and fix the comment.

That name has to exist in the kernel's DataAspect. So the host program needs to register a relation accessor under it and link each configuration entity into it when it creates one. Otherwise the lookup probably fails or returns nothing. The test should create an entity, register it in that list, and link it to a status. It should then assert that TopNodes equals just the entity, and that expanding TopNodes through Children yields the status. That pins down both the root side and the traversal.